The private field that holds the network-function setting is misspelled as priv_b_NetzerkFunktionalität, while the registry value and the menu item spell it "Netzwerk". The field name should be corrected everywhere, including the test that reads it by name. The typo makes the field hard to search for and easy to mistype.

The flag is declared on f_netLog as priv_b_NetzerkFunktionalität and defaults to true. It is loaded from the "NetzwerkFunktion" registry value with bool.TryParse and shown in tsmiNetzwerkFunktionToolStripMenuItem. It is updated in that item's CheckedChanged handler, gates the switch-output update block, and is written back to the registry on save. Everything around it already spells "Netzwerk", so the field is the one odd name. I am renaming the identifier itself rather than adding an alias property, because a second name would keep both spellings alive in the code.

The rename only touches the C# identifier. The registry value name "NetzwerkFunktion" stays exactly as it is, so settings users have already stored keep loading. One test reads the field by reflection using the string "get f.priv_b_NetzerkFunktionalität", and the compiler won't catch that string. It has to be updated to the new name and should still assert "True", which confirms the renamed field exists and holds the value that test expects. I will also search the project for any other string references to the old spelling.